The read-job code in MedTimes uses meaningless local names like `val` and `val2`, plus a redundant `(Thing)null` cast. This makes the shelf-versus-loose-book logic hard to follow. I want clear, descriptive names and no needless casts, with behaviour left exactly as it is.

The job-creation method works in two cases. If `readSource` is a `Building_ContainerShelf`, it takes the shelf's directly held things and keeps those whose def is in `def.thingDefs`. It picks one of them uniformly with `RandomElement`, then builds a Job with the shelf as target A and that item as target B. Otherwise it builds a Job with a null target A and the loose `readSource` as target B. Either way it sets `count` to 1. The locals `val` and `val2` hide which is the shelf and which is the book, so I'm renaming them `shelf` and `book`. I'm also dropping the `(Thing)null` cast, which only matters if the call becomes ambiguous without it. I need to confirm that the bare `null` still resolves to the same Job constructor overload.

The sibling classes get the same cleanup so the naming matches across them. One is the weighted-pick variant that uses `RandomElementByWeight`. The others are the base search class, the scroll-shelf job code and the note-reading drivers. I'm deliberately not touching the uniform selection, the filter, or the empty-candidate path. A test should confirm that both branches still produce the same targets and `count` as before.